In the documents report, the method that writes the forecast window line keeps its row label in a local called `text`. That name does not say what the string is, and similar vague names turn up across the service. The local should get a name that says it is the caption for the row. The report output must stay exactly the same. The point is to make the code easier to read.

AddForecastWindow builds the label "Forecast window" once and passes it as the first argument to document.Add in each branch. There are three branches: LastIntervalsForecastWindow, UpToPeriodEndForecastWindow and UpToDateForecastWindow. Each gives its own formatted value as the second argument. Any other type, including null, matches no branch, so no line is added. The local is called `text`, which is weak because the method also builds other strings, such as `date` in the UpToDate branch and the formatted value strings. Calling the label `caption` makes clear which argument is the row heading and which is the value.

This is a rename only. The string literal, the type checks and their order, the format strings, and the case where nothing is written all stay the same. The local is used only inside this method, so no callers are affected. The same kind of cleanup goes into other files along with this one, replacing names like `arg2`, `r2`, `i1` and `sources1` with descriptive ones. No new test is needed. Any existing report tests should still produce the same captions and values for each window type and still add nothing for an unknown type.